The transfer function editor has three problems. When a colour key has to be shifted one pixel to the left and it already sits on column 0, the editor indexes to -1 and crashes. Moving the interpolation trackbar does not reliably change the interpolation used for the colour/opacity preview until something else updates it. Every repaint of the density, histogram/opacity and RGB panels also creates pens, brushes and Graphics objects that are never released, so GDI handles pile up during long editing sessions. All three should be fixed: no crash at the left edge, immediate trackbar response, and repaints that do not leak.

When a colour sample has to be moved aside, the placement code in the else branch computes tempKeyLeft as x-1 and writes valueToMove into colorSamples at that index. If x is 0 there is no pixel to the left, so the write goes to index -1 and throws. There is no valid slot at -1, so the key has to go somewhere else. The nearest valid choice is column 1, directly beside key 0, where the opacity point on key 0 stays in place. I clamp to 1 rather than dropping the key so the user does not lose a colour. I still need to check what happens if column 1 is already occupied, and whether a panel only one pixel wide can reach this branch at all.

The painting routines allocate GDI objects freely. The density gradient loop creates a new Pen for every column and never disposes the old one. The histogram loop builds a new LightGray Pen for each column. The opacity connections create a Gray width-2 Pen for each segment, a brush b for each colour dot, and a DarkGray SolidBrush for each control point. The RGB strip creates a Pen per pixel column. None of the Graphics objects are disposed either. For objects that exist only for one DrawLine or FillRectangle call, a using block is the cleanest fix. For the density loop, the pen is reassigned inside a try/catch, with a fallback to c_white in the catch, so I dispose it right after drawing, before it is replaced, and dispose the last one after the loop. For b, I dispose it right after FillEllipse, but I need to confirm it is created fresh on each iteration so it is never used after disposal.

Disposing g at the end of each routine is only correct if g comes from CreateGraphics on the panel and not from a PaintEventArgs, which the framework owns. I still need to look at how each method gets its Graphics. The same disposal pattern is needed in the companion drawing code for the action panel and the rendered colour strip, and that work goes alongside this.

For the trackbar, perform_ActionTrackbarScroll goes straight to sorting colour indices and the work that follows. It never refreshes m_InterpolationFactor from the slider, so it probably interpolates with a stale value. The simplest fix is to recompute the factor at the top of the handler as trb_Interpolation.Value divided by trb_Interpolation.Maximum, both cast to double so integer division does not truncate it to 0 or 1. I compute it in the handler rather than caching it elsewhere, because the handler is the one place that is guaranteed to run when the slider moves.

Tests should cover four things. Pushing a colour key at column 0 leftwards must not throw and must leave the key at column 1. Setting the trackbar to an intermediate value and firing the scroll handler must give a factor equal to Value over Maximum. The endpoints 0 and Maximum must give 0 and 1. Repeated repaints of all three panels should leave the process's GDI handle count flat.